Editing a product in the branch form has two problems. When the edit would clash with another product's name and packing, the user sees "Product Already Exists", yet every other field change has already been saved to the server. Only the rename is skipped, so the user is left with a half-applied edit. Separately, copying the saved product into the local SQLite store can leave a stale or duplicate row for an edited product, and a failure partway through leaves the local transaction open. A rejected edit should change nothing, and the local copy should end up matching the server.

Today the update routine builds the main update command and runs `com.ExecuteNonQuery()` right away. Only after that does it call `ChkDuplPrdU` through a data adapter. If that returns rows, it shows "Product Already Exists" and returns. The rate, pack and other fields are already saved on the server at that point, and only the later name update is skipped. The comment above the check says this too. I want the duplicate check to act as a gate. The simplest way is to move `ExecuteNonQuery` on `com` to after the check passes. The parameters are already attached, and the command does not depend on anything the check produces. I am keeping the separate name-writing step as it is. The comments that describe the ordering need updating to say that a clash keeps no change.

On the local side, a SQLite transaction is opened and the product rows are fetched from the server and inserted. Then `FetchPRD1` runs and the transaction is committed. For an edited product the row probably already exists locally. The existing comment admits the result depends on the local table's keys, so I could get a duplicate row or an error. Before each insert I will delete any `stockinfo` row with the same `sysprd`, as a parameterised command, so the insert replaces the row. I chose this over relying on an upsert because I don't know the local schema's constraints, and a delete by `sysprd` behaves the same whatever the keys are. The delete command should take part in the open transaction. Whether passing only `con` enlists it still needs a look.

Nothing currently rolls back if an insert or `FetchPRD1` throws, so the transaction is left open. I will wrap everything from the transaction start to the commit in try/catch. The catch rolls back and rethrows, so callers still see the failure.

Tests should cover three things. An edit that clashes should leave the server row unchanged. Editing an existing product should leave exactly one local `stockinfo` row for its `sysprd`, holding the new values. A forced failure during the copy should leave the local table as it was.